Nothing checks that challenging an offline Facebook friend from the multiplayer opponent list works. That friend should get a Facebook request, and no Photon room should be opened for them. The player should see the offline-invite dialog and then the invite-sent confirmation, and the game must not enter multiplayer mode. A regression here would quietly break friend challenges.

In the opponent list, an item for a friend calls Duel.PlayMultiplayerWithFriend with that friend's online status. When isOnline is false, the intended flow is this. Pressing play on LevelInfo shows a modal titled "multiplayer.sendInviteToOffLinePlayer.title". Confirming it sends a Facebook app request and shows "multiplayer.inviteSent.title". None of the tests in ModesJobsTests cover this path, so I'm adding one. I'm not changing the behaviour itself.

The test boots, finishes five levels, logs in through FacebookHelper and opens the multiplayer menu. Then it calls PlayMultiplayerWithFriend directly with an offline friend structure. I call it directly rather than driving the list UI because the list's item probably just calls that same method, and populating the list would mean stubbing the backend. The test should pin down three things. First, the two dialog titles, one before the OK click and one after. Second, that the last request in Facebook.Unity.LocalGraph.SentRequests has data starting with "type=multiplayer,". Third, that Duel.IsPlayingAMultiplayerGame stays false, which shows no room was started. The last request is what matters, since earlier steps may also have sent requests. The Last() call probably needs System.Linq in scope, so I still need to check the file's usings.